On the registration-file screen, after 登録 is clicked and the rows have been added to the search database, 登録 should turn grey and stay grey, so the same file cannot be registered a second time by accident. Under Mono this does not hold when the click is made with the real mouse. After the picture under the pointer is hidden, the mouse-leave that follows brings the active 登録 back. A test should click it the way a user does, with the program's message filter in place, and confirm the button stays inactive.

Today the frm_RegSetFile tests drive the form by calling its click handlers directly, through the Click helper. The hover state is therefore never exercised. NewRegSetFile always creates r1.pdf and r2.pdf under the October folder and writes a TSV that points at them. The existing test then asserts that Rows for each path holds exactly one row. Those rows stay in the database, so a second test that registers through the same helper would add rows to the same paths. Depending on the order of the tests, that would break the one-row assertions.

The problem only shows up with real pointer events. 登録 is probably drawn as a set of pictures and buttons (btn_DocReg, btn_DocReg_m) whose visibility swaps on mouse enter and leave. On a successful registration the form hides them to grey the button out. On Mono, hiding the control under the pointer raises a mouse-leave on it. The leave handler then seems to restore the normal, clickable look. The program's message filter, DocSearcsql.My.MyApplication, likely takes part in routing those events, so the test must install it the way the running program does. The fix in the form code itself still needs a careful look: the leave and enter handlers should probably not restore 登録 once the registration has gone through.

For the test, simulating MouseLeave by calling a handler would only prove what I already assume. I would rather move Cursor.Position onto btn_DocReg and let the message loop run, so Mono's X events reach the form. That needs a small helper that calls Application.DoEvents in a loop for a given number of milliseconds. A single DoEvents call is probably too short for the pointer events to arrive. I still call the click handler by name, because a synthetic click is reliable. What matters is that the pointer really sits over the button when the click happens and when the picture is hidden.

For NewRegSetFile, I give it an optional file-name prefix that defaults to "r", so the existing test keeps its r1/r2 files and its assertions. The new test uses "g", so its rows never mix with the others. The pointer position is saved and restored afterwards, since later tests open forms at the same spot and a stray hover could affect them. The message filter is removed and the form disposed before the asserts, so a failure does not leak them into other tests.

The test has to pin down three things. First, hovering really activated btn_DocReg_m. Without that, a passing result could just mean the pointer never reached the button. Second, the registration succeeded, shown by InfoMsg1 reading 検索用データベースに追加しました. Third, after pumping again, neither btn_DocReg nor btn_DocReg_m is visible. I read the hover and visibility values while the form is still alive and assert only after cleanup.